Several parts of the Breeze Panel Excel add-in use placeholder-style local names that say nothing about what they hold. Examples are `strKeyQS` for the posted login form body, `exx` for a caught exception, `result1` for script return values, and `para1` for `System.Type.Missing`. In the panel code, a handler wired to the web control's `LoginSuccess` event is named as if it belonged to the login control. These names mislead anyone reading or debugging the login and named-range code. The wanted outcome is clearer names throughout, with no change in behaviour.

In the web panel code, the login path builds a URL-encoded string of Server, Username, Password, Version and other fields. It sends that string as the POST body to `LoginUrl` when the provider is empty or "forms". The variable holding it is still called `strKeyQS`, which suggests a query string. The comment beside it says the credentials are posted to keep them out of the URL, so the name contradicts what the code does. I'm renaming it to `formData`. The catch block's `exx` becomes `ex`. In `GetPanelDocumentUrl` and `GetUnsavedAllocationControlIds`, `result1` becomes `result`, because there is no second result anywhere to tell it apart from.

The same clean-up runs through the Objects code that resolves named ranges. There, `para1` holds `System.Type.Missing` and is passed to `get_Address` and `get_Range`, so `missing` describes it better. That also matches the existing `missing` used further down in the same file. `name2` holds the output of `BreezeUtil.FormatWorksheetName`, so it becomes `formattedSheetName`. The explicit `(Microsoft.Office.Interop.Excel.Range)` casts on `get_Range` can go, probably because the method already returns a Range. I still need to check that it compiles without them.

In the panel host, `loginControl_LoginSuccess` is subscribed to `webControl.LoginSuccess`, not to the login control. I'll rename it to `webControl_LoginSuccess` to match `webControl_LoginFailed`. The subscription and the method definition have to change together. I also need to search for any other references to the old name, such as designer files or other subscriptions.

None of this should alter behaviour. The POST bytes, the content-type header, the messages shown and the returned strings all stay the same. The main risk is a missed reference, and the build will catch that. A test can still pin down that the forms login posts the same encoded body to `LoginUrl`. It can also check that named-range resolution still returns "sheet!address" for a valid name and skips names that contain `#REF!`.